When a player finishes a level that should trigger the rate-us prompt and taps the double-reward video, the rating dialog pops up over the level-complete screen as they come back from the video. The rating prompt should stay away and appear on a later finish instead.

In SetGameState, the game switches to RATEUS when currentLevelForRateUs is a multiple of 3, the new state is LEVELCOMPLETE, the previous state isn't RATEUS, and the user hasn't already rated or chosen "never". The double-reward flow goes from LEVELCOMPLETE to DOUBLEREWARD and then back to LEVELCOMPLETE. On that return, the counter is still a multiple of 3 and the previous state is DOUBLEREWARD, so the check passes again. The player ends up in RATEUS instead of the reopened level-complete screen. The existing guard against RATEUS already shows the pattern: exclude the states that re-enter LEVELCOMPLETE. The smallest fix is to also exclude DOUBLEREWARD as a previous state. I'd rather not reset or change the counter in the reward path, because that would shift when the prompt appears.

The expected result is that the prompt does not show on this finish and shows on a later qualifying finish, since nothing changes the counter here. A test should:
- finish levels until the counter hits a multiple of 3,
- check that a failed double-coins video leaves the state at LEVELCOMPLETE with no LevelEnjoyMenuEventListner,
- check that a successful video doubles the coins without the rating menu,
- check that the rating menu appears on the next finish.